COM objects in the file-format classes (recordsets and DI API metadata objects) are released by calling Marshal.ReleaseComObject directly at every site. We want one shared release routine used everywhere, so cleanup behaves the same in every format and can be changed in one place.

In this class, CreateDocument releases the oRset recordset after committing the transaction. The error path does the same after its cleanup query, before setting LastErrorString. Both calls go straight to System.Runtime.InteropServices.Marshal.ReleaseComObject. The same direct call appears across the other formats (MIRELOR, _GP, WELTARIX, DPD, Agena3000, Pelvalia, BaseEDI and others), each on UDF metadata objects or recordsets. The DI API comments there stress that a metadata object must be freed before the next GetBusinessObject. I want the release done by one routine, so I route every call through modFileFormatTools.ReleaseComObject.

I keep each call at its current place, on both the success and catch paths, so release timing stays the same. That matters for the DI API's one-live-metadata-object rule. I still need to check how the shared helper treats an object that is Nothing or was never created, because some catch blocks release an object whose creation may have failed. A test should confirm that the recordset is released on both paths of CreateDocument and that LastErrorString is still set after a failure.